The chat server sends three kinds of reply that the client ignores beyond a debug log: a reward pushed on its own, the result of redeeming a promotion code, and the result of a reward request. Players get nothing on screen, so they never see the items they were given or the message that came with them. Each of these replies should surface in the gift panel, and failures should be reported to the player.

Right now ResponseReward, ResponseProtCodeResult and ResponseRewardResult in ChatEventManager only call DebugManager.ResponseFunctionDebug. The gift panel already handles gifts from the game and hall servers, with a box to open and rewards that pop straight in. I want the chat replies to use the same paths instead of adding another display. A promotion code gives something the player should unwrap, so a successful SPromtCodeResult goes through GiftPanel.ShowAGift. The two reward replies show their items directly through GiftPanel.ShowAReward. SReward carries no result code, only an optional gift and an optional msg, so I handle each one separately and show the msg with Toast.CreateToast. For the two result replies, I cast the int result to Proto.ResultType. If it is not OK, I show Toast.CreateUnknownErrorToast. If it is OK, I open the panel only when has_gift is set.

For tests, the gift tests need the chat connection logged in before they push anything. One test should send S_PROMT_CODE_RESULT next to a game S_GIFT and expect a single panel with two boxes. Another should push S_REWARD with an unknown item and a message, then check that the toast text matches the message. Because that item is unknown, nothing pops and the panel should close at once.